When a host script says "wait", the engine runs that many seconds of game time as fast as it can. Online, the other device and the Photon relay go at real speed, so two hosts playing each other fall out of step. While connected to the relay, a wait should take its real time.

Today the "wait" command calls Engine.RunFor, which runs frames until the game time has gone by but pays no heed to the wall clock. Offline that is what we want, because scripts finish quickly. Once the host is connected or connecting to the Photon relay, though, the other player's messages arrive at real speed. A burst of simulated seconds then runs past them, and the two hosts no longer play together.

I'll replace the call with a local Wait that steps the engine frame by frame. It checks Time.unscaledTime against the target, with a small tolerance, and stops early if Engine.QuitRequested is set. Only when PhotonNetwork.connected or PhotonNetwork.connecting is true does it sleep for however far the game time is ahead of a DateTime.UtcNow stopwatch. The offline path keeps running at full speed. Sleeping only when we are ahead means a slow frame's lag is made up by the frames after it, which run without sleeping. A test should check that a wait while connected takes about its wall-clock length, and that an offline wait stays fast.